The KNX driver has several behaviours that nothing currently checks. A data point whose status setting lists more than one group address, such as "1/2/2,1/2/3", should use the first one for both the manual status read and the cyclic poll. An RGBW colour telegram (DPT 251.600) should update only the channels marked in its mask byte and leave the others as they are. A telegram too short for a 4-octet value should read as 0 and not fail. Each of these should be checked against a simulated KNX/IP gateway so that a regression is caught.

The driver reads its settings from the node tree. StatusAddress can hold a comma-separated list, and ReadValueFromStatusAddress is a node function. The dimmer is a DPT8BitUnsignedValue, the strip a DPT6ByteColorRGBW and the meter a DPT4OctetSignedValue. I expect the status read and the poll to take the first address of the list, and the RGBW decoder to respect the mask, but I still need to look at how EIBDataPoint splits the list and how each type decodes its payload. The fake KnxGateway already gives me a tunnel, lets me write telegrams onto the bus, and records the read requests it receives as strings like "read 1/2/2".

I want an end-to-end test rather than unit tests of the decoders. These behaviours sit where settings parsing, the tunnel and the decoding meet, and the gateway fixture already covers that path. The test configures the nodes, restarts the server so the driver picks up the configuration, and then waits until both the Connected value is true and the gateway reports at least one connection. Sending anything before that would race the tunnel setup.

For the status addresses, I first write 0x80 to 1/2/2. Under DPT 5.001 that is 128 of 255, which should read back as 50. I call the status-read function and wait for 50, so I know the value came from the first address. I then call PollValueFromStatusAddress directly and require exactly two reads of 1/2/2 in the gateway's telegram log. This pins down that both paths ask the first address. The last argument of gateway.Write differs between some of the writes, and I need to check what it selects in the fixture.

For RGBW, the first telegram sets red to 255 with mask 0x08, so R should become 100. The second telegram has red at 0 and blue at 255 with mask 0x02. After it, B should be 100, and R must still be 100, because an unmarked channel keeps its previous value. That second check is the important one: a decoder that ignored the mask would overwrite red with 0.

For the short telegram, I first establish a non-zero reading. The bytes 0,0,1,0 should decode big-endian to 256. A single-byte telegram should then move the value to 0. Waiting for 256 first proves the later 0 comes from the short frame and is not just the initial default. The meter's value is a long, so the comparisons cast to long. The dimmer and strip values are ints.